SFTP transfers in the files plugin break in three ways. Uploading a folder to a remote path that does not exist yet fails, because the top-level remote folder is never created. Downloading a folder into a local path that does not exist fails. Downloading a file over a longer existing local file leaves the old trailing bytes behind, so the result is corrupted. Uploads and downloads should create their target folders, and a downloaded file should always match the remote one exactly.

Today UploadDirectory only creates subfolders. Inside the loop, for each child directory, it checks client.Exists on remoteDirPath and calls CreateDirectory before recursing. The remotePath it is first called with is assumed to exist already, so uploading into a fresh remote folder fails when the first file or subfolder is written. I am moving the existence check and creation to the top of UploadDirectory, applied to remotePath itself. Every level, the root included, then creates its own folder when it is missing, and recursion still covers the subfolders. Keeping the Exists guard means uploading again into an existing tree does not fail. DownloadDirectory has the same gap locally. Directory.CreateDirectory(localPath) at its top handles the root and each recursive level, and it does nothing when the folder already exists.

DownloadFile uses File.OpenWrite, which does not truncate. Writing "report" over "an older and longer report" therefore leaves the old tail in place. File.Create truncates an existing file or creates a new one, which is exactly what I want. Its stale comment goes with it.

A test against a real sshd should cover all three fixes. It should upload a file and a nested folder to remote paths that do not exist yet. It should download a folder into a local path that does not exist. It should download a short file over a longer local one and assert that the contents match exactly.